The match screen does not play. The ball script's start, update, GUI and goal handlers are empty, so a level loads and nothing happens. There is no camera intro, tapping does not serve, neither bat moves, goals do not score, a match never ends and Pause does nothing. I want a full match to work: intro, serve on tap, bats that follow the finger or the tilt and an AI bat, scoring and serve hand-over, a game-over screen with Replay and Menu, and pausing. Tests should cover each of these.

Right now `ballScript` has empty `Start`, `startCamAnim`, `startGame`, `FixedUpdate`, `OnGUI`, `gameOverGui` and `OnTriggerEnter`. The existing tests only cover menus and table scrolling. I'm filling these in. `Start` looks up the bats, the score text meshes, the camera and the textures, and it resets `Time.timeScale`. On a new game it moves the camera to y 20 and lowers it 0.5 each fixed step until it is at or below 8. Only after that does `OnGUI` draw the tap prompt and accept a tap. `startGame` serves at z ±10 depending on `playerTurn`. `FixedUpdate` returns early unless play is running and not paused or over. It places the player bat from the mouse x, or from `Input.acceleration.x * 10` when `mainMenu.accelControlOn` is set, clamped to ±4. The enemy bat eases toward the ball by `enemyStandEaseVal` scaled by the difficulty's AI speed. A goal trigger sets whose turn it is, updates the scores and adds 10 to `score` for an enemy goal.

The tests have to pin the edges. A tap after 21 steps, which is before the intro ends, must not serve. The clamp must hold at 4, and tilt must map -0.2 to -2. A hit on a bat must send the ball back, and a goal must flip the serve direction. Five goals must end the match with the score, best and coins shown, and Replay must show the tap prompt again. Losing five goals and pressing Menu must leave coins unchanged. Both the Pause button and losing app focus must freeze the ball. The focus-loss path and the bat-hit speed-up probably live in handlers further down that I still need to check.